From a party's detail screen there is no way to open its group chat. Users should be able to tap the talk panel on the party detail screen and land on that party's chat, titled "消息(<party name>)". Coming back from the chat should return them to the party, then to the list.

Today the party detail test opens PartyDetailActivity, checks the name and description views, and a single "back" returns to the party list, where the item row shows name, description, time and location. The detail screen offers nothing that leads to a conversation, so a user who has joined or created a party cannot reach its chat from there. The need is a tappable "talkpanel" on the detail layout that starts PartyTalkActivity for the current party. The chat title should be built as "消息(" + party name + ")" so each chat is tied to its party.

Since the chat is pushed on top of the detail activity, not put in its place, one back from the chat returns to the detail screen and a second back reaches the list. The test should check both the chat title and that two backs bring the list row back unchanged. The layout, the click handler and the activity registration in other files probably need changes as well.